Several hosted controls have no tests: the full web browser, the animator, the styled button, the scrolling text and the colour picker. Their timer, click and scroll behaviour should be covered the same way the picturebox animation already is. Today the wait-for-image-load logic for that animation is written inline in a single test, so nothing else can reuse it.

The picturebox animation test currently does everything inline. It attaches a LoadCompleted handler, disables Timer1 and raises OnTick four times. After each tick it records ImageLocation and spins Application.DoEvents until the load finishes or five seconds pass. That waiting matters because Mono's PictureBox refuses a new ImageLocation while the previous one is still loading. The animator test I want to write needs exactly the same loop, against its own Timer1 and PictureBox1 with different tick counts. Copying the loop again would be worse than lifting it into the shared Host base class.

So I'm splitting it in two. Pump is a bounded DoEvents loop that takes a done predicate and a seconds limit defaulting to 5. The browser test can wait on RunWorkerCompleted with it, and the scrolling-text test can let its timer run for a short fixed span by passing a predicate that never holds. ShownImages wraps the tick-and-wait loop on top of Pump and returns the list of locations. Each call adds another LoadCompleted handler to the box, which is fine because every handler only sets a flag. The existing test should still expect a, c, b, a, and Timer1.Interval should stay 5.